The local variable in the zone-loading code is named `analyticalSpaces`, but it holds MEP system zones that are turned into `MepZoneItem`s. The name misleads anyone reading the code, so it should say what it holds. Behaviour must not change.

This block collects three dictionaries: HVAC zones from `Common.GetHvacZones`, spaces from `Common.GetSpaces`, and a dictionary of `Analysis.GenericZone` to `RevitLinkInstance` from `Common.GetMepSystemZones`. That last one is stored in `analyticalSpaces` and then mapped to `MepZoneItem`. The word "spaces" collides with the real `spaces` variable on the next line, and nothing in the name ties it to MEP zones. Renaming it to `mepZones` matches its source method, its item type, and the `zones` and `spaces` names next to it.

This is a local rename only. The declaration and the single `AddRange` call are the only two uses in this scope, so nothing else in the method needs to change. The same cleanup, giving clearer names to vague locals, is happening in other files too. No test is needed beyond checking that the project compiles and the item list is built the same way as before.